In several methods of the `DBEngine` partial class, the company lookup builds its filter string by concatenating the session's contact ID into the subquery on `tbl_trans_employeectc`. The C# variable is written as `@emp` in that expression. To a reader it looks like a SQL parameter placeholder even though it is plain string concatenation, which misleads anyone maintaining or reviewing these queries. The variable should be referenced in its ordinary form everywhere it appears, so the code reads as what it actually does. The generated SQL and runtime behaviour must stay exactly the same.

Each of the affected blocks in `DBEngine` follows the same pattern. It reads `usercontactID` from the session into a local string `emp`. It then calls `GetDataTable` on `tbl_master_company` with a filter that selects `cmp_id` through a subquery against `tbl_trans_employeectc`, matching `emp_cntId` to that value where `emp_effectiveuntil is null`. From the first row it takes `cmp_internalid`, then does a similar lookup on `tbl_master_segment` using `userlastsegment`. The contact ID is spliced into the filter between single quotes, and the local is written `@emp` in that concatenation.

In C#, the `@` prefix on an identifier is the verbatim-identifier syntax. It exists so keywords can be used as names, and `@emp` refers to exactly the same local as `emp`. Nothing is wrong at runtime. The problem is what the code suggests. Sitting in the middle of a SQL fragment, `@emp` reads like a named SQL parameter, as if the query were parameterized and the value bound separately. It is not. The value is concatenated straight into the text. A maintainer skimming this could draw the wrong conclusion about how the query is built, and the same lines are repeated across six places, so the impression spreads.

The fix I want is the smallest one that removes the ambiguity: write `emp` instead of `@emp` in each of those concatenations. The compiled output should be identical, because the compiler resolves both spellings to the same symbol. Since the SQL string doesn't change, query results, the `dt_org.Rows[0]` access, and the later segment lookup all behave as before. I'm deliberately not changing anything else on those lines, including quoting, spacing in the table names, and the `emp_effectiveuntil is null` condition. That keeps this a pure readability edit.

The code could invite a larger rework, namely moving the contact ID out of the string and into a real parameter. That would mean changing what `GetDataTable` accepts, or adding an overload. It would need a look at that helper and at every other caller, and it is a change to how queries run rather than to how they read. It deserves separate attention. I'm keeping this edit to the spelling so it can be reviewed at a glance.

Edge cases are thin, since behaviour doesn't change. I should check that no other identifier named `emp` shadows or conflicts in any of the six scopes, so the rename binds to the same local. Two of the occurrences sit inside an extra nested block and the others one level shallower, but each declares its own `emp` immediately above. I should also search the rest of the class and its other partial files for the same `@emp` spelling, and for similar `@`-prefixed locals in SQL strings, so the notation doesn't survive elsewhere and keep misleading people. Those would probably want the same treatment.

For verification, the useful test compares output, not structure. For a known `usercontactID` and `userlastsegment` in session, the filter string passed to `GetDataTable` and the resulting `intarnalid` and `Segment` values should be the same as before the edit. A build without new warnings confirms the binding is unchanged. The affected methods should still send the same emails with the same company and segment details, which is the behaviour callers depend on.